When a squadron is docked on a carrier, opening its main build selector does not work: the player gets an "ERROR_NO_HAVE_FLEET" alarm popup and the menu never appears. The popup is also misleading, since the squadron does have a fleet. A docked squadron's menu should still open normally, with only the repair option hidden, because repair does not apply while docked.

Right now, in the squadron selector's Open, the check on TerritorySquadronController.CurTerritorySquadronController.ObjectData.m_SquadronData.m_lCarrierID > 0 opens a PopUpAlarmDlg with the ERROR_NO_HAVE_FLEET text and returns before base.Open() runs. Any docked squadron is therefore locked out of the whole selector, even though the comment above the check only says the repair tab should be skipped. The wrong message comes from reusing the no-fleet alarm for a different case. My fix is to compute an isDocked flag from the same carrier-ID condition, let the method carry on to base.Open(), and switch Button_01 (the repair button, with the icon_allrepair sprite and UI_SHIP_BUTTON_REPAIR label) on only when the squadron is not docked. The fleet check that comes earlier stays the same. The comment before base.Open() needs to say that only the fleet check gates it now.

I am hiding the button rather than showing it disabled, because the intent is to skip the tab altogether. I still set the sprite and label on the hidden button, which costs nothing. The other buttons this method sets up further down probably still need a check that they lay out well with Button_01 hidden. A test should open the selector for a docked squadron and expect no alarm, an open menu, and an inactive Button_01. For an undocked squadron, Button_01 should be active.